The electronic journal reader in com.privato.upos.ej.io uses generic collections, so it does not compile on the older .NET framework some of our point-of-sale terminals still run. Generics are not available there. The reader should build and behave the same on that framework. It must still load its data-file/position records, read transactions by index, and list the journal's data file numbers in ascending order.

Right now the class keeps its loaded records in a List<long[]> called m_alRecords. GetLogNumbers collects the numeric suffixes of the journal's data files into a List<int>, sorts that list and returns ToArray(). Both need System.Collections.Generic, which the older runtime does not have. That is the only reason the file won't build there. I'll go back to the non-generic System.Collections.ArrayList for both. The one import is not the only generic dependency, so swapping the namespace alone does not cover it.

Because ArrayList hands back objects, the read path that indexes m_alRecords by (m_lCurrentTransaction - m_lFirstTransaction) has to cast the element back to long[]. The long[] entries are reference types, so the cast costs nothing. In GetLogNumbers the ints get boxed. ArrayList.Sort on boxed ints still orders them numerically through their IComparable, so the result stays ascending. The return has to use ToArray(typeof(int)) and cast to int[], or else I'd get an object[]. Whatever adds records to m_alRecords in the rest of the file should probably still compile, because ArrayList.Add takes object, but I should check there's no other typed access to it, and check any subclasses that touch the field. A test should confirm GetLogNumbers returns a sorted int[] for files listed out of order, including multi-digit numbers. It should also confirm transaction reads still get the right file and position.